When saving a part category whose name already exists, the edit dialog should reappear with the "零件类别名称已存在！" message instead of failing. Exporting part categories with no selection posted should export every row matching the filter, not just when an empty selection is sent.

In SingleTableSave, both the insert and update branches return View("MaterialSortEdit", saveModel) when the BLL reports a duplicate with -1. The edit page is served elsewhere as MaterialsortEdit, with a lowercase "s", and the tests request that name. The capital-S name probably fails view lookup wherever names are case-sensitive, so the duplicate path breaks instead of showing the message. I will use the existing view name in both branches rather than rename the view, because other callers and the tests already use MaterialsortEdit.

In export, the check `selectKey != ""` treats a missing selectKey (null) as a selection. It then builds a DataView filter from null. string.IsNullOrEmpty covers both cases, so a null or empty selectKey falls through to a full filtered export. The fixture export controller has the same check and gets the same fix. Tests should cover a duplicate-name save returning the form with the message, and an export posted without selectKey returning all filtered rows.